The text-format tests check the subtitle parser only against strings written inside the tests, and the CSV reader/writer. Nothing checks the text the game actually ships: that a localized term can be looked up by its key, or that the intro voice's subtitles reach the in-game subtitle line at the right moment during playback. A broken data file or a break anywhere between audio playback and the UI could go unnoticed. I want coverage showing that a known term resolves to its shipped text and that the correct intro subtitle line is on screen partway through the clip.

Today the parser tests feed `Parser.ReadGroup` hand-written .srt text and check the entries and strings it returns. That shows the parsing rules hold, but it never touches the data the DialogueManager really reads. It also never exercises the runtime path: a voice plays, its time advances, and the matching subtitle shows up in `IngameUIManager.Subtitles`. A key missing from the localization data, or an intro subtitle file whose name no longer matches its clip, would pass every current test.

I plan to add one test that uses the real components instead of calling the parser again. It covers two things. First, after `Player.Scene()` inside a `TempHome`, `LocalizationManager.EnsureExistence()` followed by `Get("W01_L01")` should return "W01 L01". Second, it builds the managers the subtitle path probably depends on: an audio manager with its default snapshots, an input manager with a touch manager, and an in-game UI manager whose `SubtitleContainer` holds one `SubtitleText` backed by a single TextMeshPro field. Several of these read their fields in Awake. So for the audio manager and the voice, I create the GameObject inactive, set the fields (the snapshot holder, and the prioritized clip collection), and only then activate it.

The voice's clip is named "Intro" so it matches the subtitle file by name. It is generated at six seconds long so that seeking to second 4 falls inside it. I run one frame so the managers finish starting up, call `Play`, set `SampleTime` to 4, and run another frame so the subtitle update runs. The expected value is "Intro line 02", which means the shipped intro timing probably puts the second line at that moment and the first has already ended. If that timing in the data changes, this assertion is the one that should fail. The container has a single subtitle line, so checking index 0 is enough.

The test should pin down two results: the exact string for the term, and the exact subtitle shown at that playback time. Other files probably need changes so the test run can reach the shipped text from the temporary home and load the intro subtitles. That still needs a look, along with whether `PlayerLoopRunner` and the audio setup behave under the "t8" collection without leaking state into the parser and CSV tests beside it. The class summary should also mention the shipped text.